When a replication priority has no NUR entries, the generated SQL filter contains "priority = n AND ()", which is invalid and makes the query fail. A priority with no NURs should be accepted and simply select nothing for that priority. The rest of the query should still work.

The builder walks the priorities. For each one it appends " AND (", then loops over this._P_NUR_IDs[(int)p] to emit a condition per NUR, using bStartNUR to decide whether a separator is needed. After the loop it closes with "))". The existing comment admits the weakness: if the inner dictionary is empty, nothing sits between the parentheses and the SQL is malformed. Callers were expected to make sure every priority had at least one entry, which is fragile.

After the loop, bStartNUR is still true only when no NUR was appended. I can reuse that flag to write "1 = 0", which keeps the group valid and logically false. An empty priority then matches nothing, the same as an empty set of NURs. Skipping the whole priority clause is the other option, but it would mean changing the surrounding separators and the opening parenthesis, which is more disruptive. I'll replace the old comment with one that describes the new behaviour. A test should build the filter with one priority that has an empty NUR map and check that the output contains "AND (1 = 0))", is valid SQL, and leaves the other priorities' clauses unchanged.